When the path patcher is given `--dir` without a trailing separator, for example ".../scenes", it treats the parent folder as the target. It then patches scene files in sibling folders that were never asked for. The folder passed to `--dir` should be used as given, with or without a trailing separator, so that only scenes inside it are rewritten.

Right now the `OptDirectory` branch passes the argument through `Path.GetDirectoryName`, and the comment admits the effect. "C:\a\b\" yields "C:\a\b", but "C:\a\b" yields "C:\a". Without the trailing separator the walk therefore starts one level up and takes in every sibling folder. I could require users to add a trailing separator, or check whether the path exists as a directory before trimming. Both keep a surprising rule around. The simplest fix is to treat the argument as the folder itself and drop the `GetDirectoryName` call. The existing `IsNullOrWhiteSpace` check still covers an empty value. A trailing separator should probably still work with the later enumeration, but I'll confirm that.

The test should set up two folders side by side, "scenes" and "other". Each gets a scene whose filename attribute points under the old root. The run passes "scenes" with no trailing separator and should exit 0. The scene in "scenes" should be rewritten to the new root, and the one in "other" should keep its old path.